Long error messages saved with a job can break the stored text: after quotes are doubled and the text is cut to 2000 characters, the cut may split a doubled quote and leave one quote alone at the end. Messages of any length and content should save cleanly.

Today the helper doubles every single quote in the error, then, if the result is longer than 2000 characters, takes the first 2000. When character 2000 is the first half of a doubled pair, the escaped text ends in a lone quote. That quote then probably closes the text early in the statement this helper builds, so the update that marks the job done fails or comes out malformed. I could cut the raw error before escaping, but the doubled text could then run past 2000. Counting characters to find the cut point also adds work. Since escaped quotes only come in pairs, an odd count of trailing quotes after the cut means a pair was split. In that case I drop one more character, leaving 1999.

Runs of real quotes at the end, such as a message ending in several quotes, are covered by checking whether the count is odd rather than looking only at the last character. Text of 2000 characters or fewer is never cut. A test should pin down two cases. First, 1999 letters followed by a quote gives 1999 letters with no trailing quote. Second, an even split at the boundary keeps all 2000 characters.